The export tool casts `ListView.ViewModel` to `IEntityListViewModel<T>` in both export entry points. The cast is noisy, and it only fails at runtime if the view model is the wrong type. Assigning the view model directly should give the same export behaviour and let the compiler do the type checking.

Both export paths guard against a busy `_backgroundWorker`. The first then reads `TitleInfo.Title` from `_viewModel`. The second compares `ItemCount` against `GridExportTool.GridMaxExportCount` before starting. Each path fills `_viewModel` with an explicit cast from `ListView.ViewModel`. Dropping the cast only compiles if `ListView.ViewModel` is already typed as something assignable to `_viewModel`'s declared type. That is probably `IEntityListViewModel<T>`, given the old cast. I still need to check how `ListView` and its `ViewModel` property are declared before removing it.

I'm removing the cast rather than switching to `as` with a null check. A direct assignment lets the compiler catch mismatches, where `as` would hide them behind a silent null. Nothing else in these paths needs to change, since `_viewModel` keeps its members. A test should confirm that both exports still read the title and that an item count above the max still shows the exceeded-count message.